Under Mono, the print dialog and the printer-change handling lose the user's printer settings when they take a copy. The page range, copies, collation and default page layout (orientation, margins, paper size and source) fall back to defaults, because Mono keeps only the printer name when cloning printer settings. Copies of printer and page settings should keep what the program sets, so printing under Mono honours the user's choices.

Today DeepClone copies an object by binary serialization and returns Nothing if any of the listed failures occurs. Callers cast the result themselves. The print dialog doesn't use it for printer settings. PrepareDialog and the printer-change event call PrinterSettings.Clone directly. On Mono that Clone keeps only the printer name, so the dialog and the OnPrinterChanged handler get settings without the page range, copies or page layout. Switching those callers to DeepClone alone won't help, because Mono can't serialize printer or page settings either, and the copy comes back Nothing.

So I'll keep the serialization path first, and fall back only when it yields Nothing and the value is a PageSettings or PrinterSettings. For PageSettings, its own Clone is enough. For PrinterSettings I need a hand copy of what the program sets: printer name, copies, collate, minimum and maximum page, from and to page, print range, and the default page settings' landscape, margins (cloned, since Margins is a reference type), paper size and paper source. Assigning PrinterName first matters, because the default page settings depend on the printer. Then I switch the two FormPrintDialog calls to DeepClone. A test should set a page range, copies and landscape with custom margins, clone the settings, and check that every field survives. It should also check that changing the copy's margins leaves the source alone.